When an Expedition cell has a fiducial or mounting hole whose padstack name does not resolve to a real padstack, the importer crashes with a null reference during technology processing. Pins in the same situation are already logged and skipped. Fiducials and mounting holes should get the same treatment: the import finishes, a log message names the item and says it is omitted, and the rest of the cell comes through. Also, a part's height and underside space should start out as undefined, not zero, until the data supplies real values.

In the per-technology loop, the fiducial and mounting-hole passes call Padstack.HasTechnology straight away. The existing comment even says that, unlike pins, fiducials are not checked for a missing padstack. So if the padstack name did not resolve earlier, Padstack is null and the import throws. Mounting holes have the same gap with no comment. I want both to behave like pins. If the padstack is null, log it through aSL.AddLogMessage using GetPinName() and continue. The message should state that the item is omitted and should follow the wording style of the other log lines. I'll swap the old comment for one saying they behave like pins now. I'm not making the padstack lookup itself fail hard, because pins already tolerate bad references. One skipped fiducial shouldn't throw away the whole cell.

Separately, the reset block sets fPartHeight and fPartUndersideSpace to 0. Zero is a real measurement, so a part with no height given can't be told apart from one with height zero. I'll initialise both to cUndefinedValue instead. Whatever reads these fields later probably needs a look, to make sure it checks for the undefined value and doesn't treat it as a number.

Tests should cover three things. A cell with a fiducial and a mounting hole pointing at missing padstacks should import without an exception. Each bad item should produce one omission log line per technology pass. Valid fiducials and holes in that cell should still be emitted. I'd also confirm that a part with no height data comes out as undefined rather than 0.